The relative-condition text for achievements never shows up. Its lookup key is missing the underscore before "CondRel", which every other achievement key uses. The key should follow the same "Achv_<id>_..." pattern as the level condition keys, so the localized relative quest text is found and shown.

Right now IsTitleRelativeExist and TitleRelativeQuest both build "Achv_" + aid + "CondRel" with no separator. The condition lookup a few lines above uses "Achv_"+aid+"_Cond"+n, so the localization tables probably hold the relative entries under the underscored form as well. If so, IsTitleRelativeExist returns false and the relative text is never used. The doc comment even points out the missing underscore as if it were intended, and that note should go.

I could instead rename the entries in the localization data to match the code. But the underscore form is the convention everywhere else, so I will fix the code. Both methods have to change together, because the existence check guards TitleRelativeQuest, and if only one changed the check would pass while GetString missed. I still need to look at the localization files to confirm which key form they actually contain. A test should check that IsTitleRelativeExist is true for an achievement that has an "_CondRel" entry, and that TitleRelativeQuest puts the threshold in place of "%D".